The social link control fills its logo textures using the literal indices 0, 1 and 2. A comment asks that the order of SocialNetworkType be matched by hand. If the enum is ever reordered or extended, the wrong logo shows up for a network and nothing flags it. I want each logo to be tied to its network explicitly. I also want the Facebook share parameters to have a name that says what they are.

At present the setup code allocates a Texture2D array of size 3. It puts the Facebook, Twitter and Google Plus images at positions 0, 1 and 2. The only thing connecting those positions to SocialNetworkType is the comment saying the two must stay aligned. That is fragile. Readers of the array probably index it by casting the enum value, so a reordered enum would quietly swap logos. I will index each assignment with the cast enum member, (int)SocialNetworkType.FACEBOOK and so on. That way the mapping is stated where the data is written. I am not switching to a Dictionary keyed by the enum. That would mean changing every place that reads logos, and the array indexed by enum is already how the code thinks about it.

One edge case remains: the array length is still the literal 3. Adding a fourth network would still need that updated, and the enum values need to stay within 0–2. A follow-up could size the array from the enum's length. In the share method, the dictionary called data2 tells the reader nothing. I will rename it shareParams, and the FacebookCombo.showFacebookShareDialog call that receives it gets updated to match. That is purely cosmetic. A test should check that each network's logo slot holds the texture loaded for that network.